The effect script for the prism's "Steadfast" effect does not compile: `Init` and `Redirect` are marked as overriding base-class methods that the `Effect` base class apparently does not declare with these signatures. The project needs to build again without changing how the effect behaves.

Today `EFFECT_Prism_Steadfast` declares `Init(Character, Character, UnityScript.Lang.Array)` and `Redirect(EFFECT_Stun)` with `override`. `Effect` probably has no virtual or abstract member with either signature, so the compiler has nothing to match them to and rejects the class. The same mismatch seems to run through other effects, like Mirror, Confusion, Miasma and Overclock, each with its own `Init` shape, and through `Ability`. I could declare every variant on `Effect`, but the parameter lists all differ, so the base class would collect unrelated overloads. Making each method `virtual` on the class that actually defines it fixes the build and still lets a subclass override it later.

Dispatch does not change. A call through an `Effect` reference could not reach these methods before either, so callers already hold the concrete type. The bodies stay as they are. `Redirect` still adds the stun amount to `_stunAbsorbed`, prints it, and removes the redirected stun. To verify, the project must compile, and a redirected stun must still be banked on the prism and removed from the ally.